When a weekly benefits task is claimed, it drops below the tasks still open. Its reward must move with it, so every row keeps showing its own reward. Nothing covers this reordering today, so a row could show a neighbour's reward unnoticed.

The weekly benefits window on the WEEKLYCHARGE tab lists the tasks and re-sorts them once one is taken, so a claimed task sinks under the ones still open. The rows are probably reused prefab clones. The risk is a refresh that rewrites each row's description but leaves the reward icon from the row's old position. Existing tests do not check what the rows show after a claim reorders them, so I want a test that pins this down. Other code may need a look if the test fails.

I set up a character with 100 diamonds spent and one login day, then open the tab. I wait until the spending task is visible and click the first receive button. That claims the login task, confirmed by the "Star Stone x1" message. After a short wait for the refresh, I read the window. The "Spend 100 diamonds" description must come before "Log in on 2 days". In the same way, the gem key icon must come before the star stone icon. Checking icons as well as descriptions is what catches a stale reward. I also assert that "weekly1" is in tiersTaken, so the claim itself is recorded on the character.